The "H2Tool window" launcher opens a console and runs `cd` to the tools folder. When that folder is on a different drive from the current one, `cd` does not switch drives, so `h2tool.exe` is not found. The console should open in the tools folder on any drive.

`LaunchH2ToolWindow` starts `cmd.exe` with `/k cd "<toolsLocation>"&&h2tool.exe`. With no switch, `cd` only changes the remembered directory for that drive and leaves the current drive where it was. If the Halo 2 kit sits on D: and the launcher starts on C:, the console stays on C:. The chained `h2tool.exe` then fails to resolve, and the user is left in the wrong place. Adding `/d` makes `cd` change the drive as well. Setting a working directory on `ProcessStartInfo` would also work, but then the command-line shape changes. The smallest fix that keeps the existing string is `/d`.

The quoting around `toolsLocation` stays the same. The harness test that logs all four launches expects the exact command text, so its expected string needs `cd /d` too. That pins the switch in place. Separately, in the map and `.ass` browse handlers, `pathMapFile` and `pathAssFile` should only be set when the chosen file passes the extension check.